The billboard row's data-binding method in NBillboardObject reads the ranking entry through two names at once. It stores the incoming detail in the rank_item field, copies it into a misspelled local called socreInfo, and then reads from both. Someone reading the method has to confirm that both names point to the same object. The misspelling also turns up in searches. I want the method to read every value from one clearly named reference. Nothing shown on screen for any row, including the player's own row, should change.

The method casts param to MtRankingsDetail and stores it in the rank_item field. It then copies that same reference into a local named socreInfo. From there, almost every read goes through socreInfo: PkUserId for isSelf, SocialId for sinaVip, and also Signature, PlayerLevel, NickName, WeekScore, HighScore, BestAnimal and NextSendHeartTime. One call, playerIconTexture.SetIconByID, reads rank_item.SocialId instead. The local adds no behaviour. It is neither a snapshot nor a converted value, just a second name for the same object. Because it is misspelled, it looks as if it might be something else, and the mixed use makes each line harder to check.

I could keep a local under a correct name. But the field already holds the value, the rest of the method already uses it once, and other members of the class probably depend on rank_item staying set. Reading rank_item everywhere is the smallest change and leaves one name to follow. Dropping the local also does not change when the cast can fail. If param is not an MtRankingsDetail, rank_item is null, and the first dereference in the isSelf line throws just as the local did before. The comment at the top already states that precondition, and I am keeping it as it is.

Order matters and has to stay the same. isSelf must still be set before SetSendStrength, which reads it according to the comment, and before inputBox.enabled and the LV label depend on it. The score priority stays as it is: WeekScore when it is non-zero, then HighScore, then the no-score marker. The rank art is still shown only when WeekScore is non-zero. An empty BestAnimal still leaves the head that a recycled row showed before. Each read moves to the same field on the same object at the same point in the method. Since the local was only ever an alias, nothing outside the method needs to change.

To test this, I would bind a row with a detail whose PkUserId matches the current user and check that the level label is shown and the signature input is enabled. Then I would bind one that does not match and check that both are cleared or disabled. I would also cover the three score branches and the rank 1–3 versus higher-rank art, and confirm that the output is the same as before for identical inputs.